The player and recorder call DSP routines through Declare statements into a native dsp.dll and pass buffer pointers as 32-bit integers. This breaks on 64-bit processes and depends on shipping that native library. These calls should go through managed code that works at any pointer width.

In PUSHPlayerClass the class declares get_GetLevelDSP_memaddress, GetRMSLevel and get_GainDSP_memaddress straight from dsp.dll with Integer arguments. The push loop asks BASS_StreamPutData with a literal 0 as the buffer to read the queued byte count. A zero-length put returns the bytes already queued. Once pointers are typed as IntPtr, a literal 0 no longer fits that signature, and truncating pointers to Integer is what breaks under 64-bit.

I am moving the DSP work into a managed DSP module whose procedures take IntPtr buffers. That means the Declare lines in this class go away, so the class resolves GetRMSLevel and the rest through the module. The zero-length put becomes IntPtr.Zero. I still need to check how the class used the memaddress functions. Those probably now become delegates such as DSP's LevelProc and GainProc, which must stay referenced so the GC does not collect them. PlayerClass and RecorderClass need the same treatment. A test should pin that the queued-byte query still returns the count and that the loop sleeps once BufferSize is reached.